When the board does not answer in time, reading the clock fails silently: the swallowed timeout leaves a zeroed reply, which then probably lands in the caller's clock fields. A late or missing reply should surface as a timeout and leave the clock values untouched.

Right now tx_rx_data wraps both the write and the Read in empty catch blocks. A timeout therefore returns an all-zero mas_rx, and a short Read leaves the unread tail at zero. Callers such as command_0xA1 cannot tell garbage from data. So I stop catching there and let write, port and timeout errors reach the caller. I also loop Read until size_rx bytes have arrived, since one call returns only what is already buffered. A fallback of checking for zeros would be ambiguous, because zero is a legal value. The device probe relies on the old silence, so it needs its own catch that treats any failure as "not a board".

For the test I freeze the board process with SIGSTOP, expect command_0xA1 to throw a TimeoutException, then resume it and check that read.hour is still 13. A stopped process ignores TERM until it is continued, so Dispose has to send TERM and then CONT, or WaitForExit would hang. After CONT I wait briefly before ports_off, probably so the board's late reply is not left pending for the next test.